When an update downloads and is prepared, the app restarts to apply it, but the tray's diagnostic state and context menu never record that the update was prepared. The tray menu should show that the update is ready before the restart happens.

In the update flow, a fresh check returns a result with IsPreparedToApply. When that is true, the code shows a tray balloon and waits 2 seconds. It then calls _updateService.ApplyPreparedUpdateAndRestartAsync. A retry path does the same thing when retryResult is prepared. Neither path sets the diagnostic flag _lastUpdatePrepared, and neither refreshes the context menu. For the seconds before the restart, and if the apply step fails and the process keeps running, the menu keeps showing a stale state.

I'll set _lastUpdatePrepared under _diagLock in both success branches, since that lock probably guards the other diagnostic fields. Right after, I'll call RunOnUi(UpdateContextMenuState), because after ConfigureAwait(false) the code is likely on a thread-pool thread and the menu has to be touched on the UI thread. I do this before the balloon and the delay so the menu updates while the user can still see it. A test should check that the flag is set on both the first-attempt path and the retry path, and that nothing changes when neither result is prepared.